The battle tests cast values that already have the right type: `(long)data.Hp` is passed to assertions that take a long. The casts add noise and can hide a type mismatch. The tests should compare these values directly, so that the assertions stay readable and type changes surface at compile time.

In BattleTests, two assertions cast `data.Hp` to long before comparing it: one against 850L after the do-hurt trigger, and one against `1000L - dealt`. The cast suggests Hp was once not a long. It is probably a long now, because the same cleanup in the game-data and network tests drops similar casts on `MaxHp`, `Hp`, `Port`, `CmdID`, `Encrypted` and `Body`. A redundant cast is harmless at runtime. It is worse than that at compile time, though: if Hp's type changed later, the explicit cast would silently truncate or convert instead of failing the build.

I am removing only those two casts and leaving `dealt`'s cast from `GetFinalVal`, which is probably still a float-to-long conversion. Before I remove them I still need to confirm that Hp really is a long, or that `Assert.Equal` resolves to the same overload without the cast. The test bodies and expected values stay the same, and they should still pass.